The test that checks the default position format and datum, expecting "hddd°mm.mmm'" and "WGS 84", builds a units options panel directly instead of going through the application. It proves that a freestanding panel shows those values. It does not prove that a user who opens Edit > Options and turns to the Units page sees them. The test should go through that menu path, confirm that the Units page is actually visible with those values, and then cancel. It must not change which options page later dialogs open on.

Today the test does `new UnitsOptionPanel_t()` and reads `mGridCombo` and `mDatumCombo` from it. It then moves on to the Locate Coordinates check. That panel is never placed in the real options dialog, so the test misses two kinds of failure: a mistake in how `OptionsForm_t` hosts or initialises the panel, and a Units page that cannot be reached. I want the test to act as the user does. It clicks `mOptionsMenuItem` under `mEditMenu`, picks the Units page, reads the combos and presses Cancel.

The options dialog is probably modal, so `PerformClick` on the menu item will block. I need something that acts while it is open. A WinForms `Timer` with a short interval fires on the modal message loop. In its Tick handler I find each open `OptionsForm_t`, locate its `UnitsOptionPanel_t`, and click the page button whose text matches the panel's text. The page buttons are named "theButton", which is an unclear name but is what the form uses. I then record the panel's `Visible` state and both combo texts, and click `mCancelButton`. Recording `Visible` matters because the point is that the page is actually shown, not merely present in the form. I run the assertions after the dialog has closed, not inside the Tick handler, so a failure cannot leave a modal dialog hanging.

One side effect needs handling. The form remembers the last selected page in a private static field, `mPreviousSelectedKey`, and later dialogs reopen on that page. Selecting Units would leak into other tests, so I read the field by reflection before opening the dialog and restore it afterwards. The test should assert exactly "True", "hddd°mm.mmm'" and "WGS 84". The Locate Coordinates part stays as it is.